Stutter suspects come out wrong. A background program that spikes shortly before each stutter, such as an updater busy half a second earlier, is not named as the suspect. The window around each stutter seems to look the wrong way in time. It should reach back by the "before" margin and forward by the "after" margin.

Near decides whether a UsageSlice overlaps the window around a stutter at time t. Right now it tests s.From < t + After && s.To > t - Before. A slice that ends before t therefore only counts if it reaches back within Before, and one that starts after t only counts if it starts within After. The names say the opposite: Before should bound how far a stutter may come before a spike, and After how far after it. As written, the margins are swapped. If the two margins differ, which is probably why they are separate constants, a spike that ends earlier than the true look-back allows can be missed, and the forward reach is wrong as well. The fix is to use t + Before on the From side and t - After on the To side.

The baseline fraction near line 106 uses the same window from the stutter's side, and its comment says it must match Near. I swap it too. Otherwise the suspect score and the chance-level baseline would measure different windows. The comparisons stay strict, so edge touching keeps its current behaviour. A test should pin the motivating case: twenty half-second slices, the updater busy at 2.0–2.5 s and 7.0–7.5 s, stutters at 3 s and 8 s. Suspects should return exactly "updater".